Saving a temperature measurement drops its soft id and emissivity, because neither value reaches the stored row. As a result a saved temperature reading can't be looked up again by its soft id, and its emissivity comes back wrong. Both values should survive a save and a reload.

Right now the temperature mapper's insert names only node_id, mes_flag, mes_rms, mes_datetime, the two serials and the two calibration dates, so mes_softid and mes_emissivity never get written. I'll add both columns and shift the placeholder indices so the rms, datetime, serial and calibration values still line up with their columns. I'll do this inside the same string.Format approach instead of moving to parameters, to stay consistent with the sibling mappers that are getting the same softId handling. So the soft id has its single quotes doubled, the same way the category detail mapper already does it. A null soft id formats as an empty string. A null emissivity falls back to 1, which I take to be the column default, but the schema still needs a check to confirm it.

The other mappers (USBasic, Version6 USExtended, category detail) get matching changes in the same pass. A test should save a TemperatureMeas with soft id "0x0901" and emissivity 0.5, fetch it back by soft id, and assert that exactly one row comes back with an emissivity of 0.5.